A `Tuner` with no handlers attached to `ConnectionCompleted` or `CopyCompleted` throws when it tries to report a finished connect, a failed connect, or a copy that succeeded or failed. It should work without listeners and stay quiet instead of crashing the host application.

Today the tuner raises its events straight from the handlers: `AfterNotifyDevice` invokes `ConnectionCompleted`, the failure branch in `Connect` does the same with `ErrorOccured` set, and `AfterCopy` and the copy-failure handler invoke `CopyCompleted`. None of these check for subscribers, so with no handler attached the null delegate throws `NullReferenceException`. The notifications seem to run through a form, so the exception probably comes out on the UI thread rather than at the caller. I'll guard each of the four call sites with a null check. That is a small, local fix. Assigning a default empty delegate would also work, but it changes the event declarations for every caller.

The test should attach a handler to `Application.ThreadException`, build a bare `Tuner`, connect it, then copy both an existing file and a missing one, so both copy paths run. It then does a connection with a subscriber. The form handles notifications in order, so that last one arrives after the others, and the test asserts that nothing was recorded. The existing failure test should also check that `Connect()` on a new tuner with no subscriber just returns false.